In CXMLManager.GetCourseRankGroup, the second parameter is named bRankKind even though it filters entries by their bBobKind attribute, with 5 meaning all kinds. The misleading name invites callers to pass the wrong value. The parameter should be named for what it actually selects.

GetCourseRankGroup walks a course's ranking entries. For each entry whose nRecord is greater than zero, it keeps the entry if the byte passed in equals that entry's bBobKind attribute, or if the byte passed in is 5. So the argument is a bob-kind filter with 5 acting as a wildcard, but it is called bRankKind. That suggests a ranking category, which it is not. I rename it to bBobKind to match the attribute it is compared against.

This is a rename only. The comparison, the wildcard value 5, and the nRecord > 0 check stay exactly as they are. Callers pass the argument by position in C#, so they should be unaffected, but I still need to check for any named-argument call sites. Any existing test should return the same entries for a given course and kind, including the case where kind 5 returns all entries with records.